Several integration tests need a Super Admin who belongs to a second master company, so they can check that rows from the seed company answer as if missing. Each of these tests builds that company and user inline with its own copy of the same database code. One suite also keeps a private helper for the same job. I want one shared way to get such a user, so the cross-company checks stay short and consistent and stop drifting apart.

Right now the CobroTrabajadores test, the DetalleConsumos test and the Trabajadores test each do the same three steps. They create a Super Admin with CrearUsuario in the seed company. Then, inside _api.Db, they build a fresh EmpresaMaestra with a random eight-character suffix and repoint that user's IdEmpresa with ExecuteUpdateAsync. The Trabajadores copy even takes IdMunicipio from its worker instead of the first municipality. Separately, the suite that checks lists hold only the caller's company rows has a private OtraEmpresaConSuperAdmin that inserts the company and a Super Admin user together in one SaveChanges and returns the company id, user id and e-mail. That private helper is the cleaner version: it doesn't create a user in one company and then move it. So I'm promoting it to an extension method on ApiFactory in the Datos class, next to CrearUsuario, and updating the Datos summary to mention the second company.

Each inline block then becomes a single deconstruction that keeps only the e-mail as deOtra. The list test calls _api.OtraEmpresaConSuperAdmin instead of its private method, which I delete. Inside Datos the helper can use SuperAdminId without qualifying it. The assertions themselves stay the same: ClientFor(deOtra) should still get NotFound on CobroTrabajadores, DetalleConsumos/trabajador and Trabajadores by id. The random suffix keeps Nit and both e-mails unique, so tests that call the helper repeatedly on the shared database shouldn't collide.